In the score list on the ranking screen, the loop counter that gives each entry its position on the page and its rank number is called `xOffset`. It is not a horizontal offset, which misleads anyone reading or changing this code. It should be renamed so the name says what it holds. Behaviour must stay exactly the same.

The loop walks `active` from `ScorePage * SCORES_PER_PAGE` up to the smaller of the page end and `active.Count`. Next to it, a counter starting at 1 does two jobs. It staggers each row's fade-in start time (`counter * 50 + GameBase.Time`). It also forms the displayed rank as `ScorePage * SCORES_PER_PAGE + counter`, post-incremented inside the `string.Format` call. It sits beside `yOffset` and `changeVector`, both real positional values, so calling it `xOffset` suggests it moves sprites sideways, which it never does.

I'll rename it to `placeOnPage`, which covers both uses: the entry's 1-based place on the current page. A pure rename keeps the post-increment exactly where it is. Moving it would shift either the fade timing or the rank by one. I still need to check that no later code in the method reads the counter under its old name. No test should see any change: ranks still start at `ScorePage * SCORES_PER_PAGE + 1`, and fade delays still rise by 50 per row.